Several explanatory comments in the binary writer for the Calmeno.IO format point to source line numbers, saying for example that a placeholder is overwritten "at 378" or that a scenario size is back-patched "at 607". Those numbers no longer match where the patching actually happens, and they go stale again with every edit to the file. That makes the length bookkeeping, which is already hard to follow, misleading to anyone reading it. The comments should instead say where each back-patch happens relative to the surrounding code, so they stay correct as the file changes. Behaviour must not change.

The writer emits length fields as zero placeholders, remembers their stream positions in oldPos, oldPos1 and oldPos2, and later seeks back to fill in the real values. Examples are lengthAll, each scenario's lenAddBlocs, the command block's lenCommands, and each video's size. The English comments explaining this refer to fixed line numbers such as 378, 387, 467-471, 607, 609 and 799. Those numbers are wrong. The lengthAll placeholder comment itself now sits near line 97, and the scenario section patch it describes sits near 673. So the references already point at unrelated code and will keep drifting. That is the whole problem. The serialization logic is fine as written, and I'm not touching it.

I considered updating the numbers to their current values, but that just resets the clock until the next edit. Anchors that describe position relative to the surrounding code survive refactoring. Examples are "after the active objects", "after its commands", "once the commands have been written", "above", "before the scenarios" and "once the video is written". I'm keeping the existing explanations around them, because they carry real information. That includes the note that lengthAll excludes its own 4 bytes, and the note explaining why the count adds sizeSize plus sizeof(UInt32) to cover the command tag and length. I'm also leaving the Russian comments, like the "355-358" marker, alone. I'm only correcting the English references I'm confident about.

Before settling each phrase, I need to check that it really describes where the seek-back occurs. For example, the scenario section length must be saved before the scenarios are written and patched after them. Nothing executable changes, so there is no new behaviour to test. Existing round-trip tests that compare written bytes should still pass unchanged. A quick search for any remaining "at NNN" references in the file is worthwhile.